When an upgrade's current level goes past its tier cap, the upgrade button still shows a purchase price instead of "max". Any level at or above the cap for the button's tier should read as maxed, so the button never offers an upgrade that is no longer valid.

The button refresh writes the progress text as curLevel over maxlevel_tier[upgrade_tier - 1]. It switches the price label to "max", and returns early, only when curLevel exactly equals that cap. If the level ever ends up above the cap, the equality fails. This could probably happen through a level carried over from another tier's larger cap, loaded data, or an off-by-one in purchasing. The method then falls through and shows a price as if another level could be bought. Making the test greater-than-or-equal covers both the exact case and any overshoot. Clamping curLevel here would be the wrong place for it, because this method only handles display. Whatever code applies purchases still needs a look to confirm it refuses to buy past the cap.

The existing test clicks Tier3 Button2 until it reaches 15/15 and at that final step checks only curLevel and powderBalance. I am strengthening that final step so it asserts the visible labels read "15/15" and "max" with a balance of 765. That pins down what a player sees at the cap. A further case that starts with a level above the cap would exercise the overshoot directly.